If the footer indicator starts scrolling while its caption is still empty, it never scrolls, even after a caption is set later. Scrolling should begin once text arrives, and ending the scroll should still leave the caption as it was set.

Each footer tick writes m_strCaption to lblFooter and then rotates it by moving the first character to the end with Substring(1) plus Substring(0, 1). On an empty caption, Substring(1) throws. The throw happens before the handler reaches this.m_tmrFooter.Enabled = true, so the timer is probably never re-armed. A caption set afterwards then never moves. The fix is to skip the rotation when the length is 0 and let the handler fall through to re-enable the timer. An empty caption then just ticks harmlessly until it gets text. A one-character caption rotates to itself, which is fine.

The comment on m_lngInterval says only the constructor feeds the interval to the timer. It should say that ScrollInterval also sets both, and I need to confirm the setter really does this. A test should add an Indicator with ScrollInterval = 20, call beginScroll while the caption is empty, then set "GPRS". It should check that more than one caption value is seen while pumping events, and that endScroll leaves Caption equal to "GPRS".